The test host's "show" command lists only the GUI and the enabled UI Texts and Images. A test cannot see what the camera would actually draw: where a zombie stands, which clip it plays, whether an ammo crate has dropped, or which terrain is on. The screen output should also list every object with an enabled renderer, with its position and playing clip, and every enabled terrain. Separately, an exception thrown on every frame floods the report. Each distinct exception should be reported once. The door tests must keep passing once the screen shows door meshes.

Today `ekran()` writes the lines from the last frame's GUI, then "Text name: text" for enabled Texts and "Image name: fill" for enabled Images. I want it to go on to walk `Motor.nesneler`. For each object with an enabled Renderer it should write "Mesh name: position", plus the clip name when its Animation has an `oynayan`. It should then write "Terrain name" for each enabled Terrain. For scene objects such as zombies, doors, `kapi_1_ac` and bullets to show up, the scene builders need to give them a MeshRenderer. The null check on `g` guards against destroyed objects that may still be in the list.

That breaks the door tests. They assert `DoesNotContain("kapi_1", ekran)` to mean the prompt for the bought door is hidden. The door's own mesh, named `kapi_1_ac`, now appears as a Mesh line, so the plain substring check would fail even when the prompt is really gone. What those tests actually mean is that no Text or Image called kapi_N is on screen. So I narrow each check to `DoesNotMatch("(Text|Image) kapi_N", ...)`, which still catches a prompt coming back but ignores Mesh lines.

The exception report runs in the frame loop and appends one line per entry in `Debug.hatalar`. A method that throws every FixedUpdate therefore prints on every frame. I will build the report line once and keep a set of lines already written, appending only new ones. Two exceptions with the same type, message and site count as one, which is the intent. A different message from the same site still shows.

A test in the level tests should cover both parts. After starting the game and waiting, the screen should show zombi1 with its position and "walk", the camera, the M9 body, `kapi_1_ac`, and terrain5 but not terrain1. Killing the zombie with a fixed seed should drop the ammo crate at a known spot. After the zombie is removed, `zombi_hs_test.FixedUpdate` should appear exactly once in the output. Adding renderers may shift timing elsewhere, so I will check the weapon test's wait too.